The custom event accessors in the list view controller class (DoubleClick, Click, SelectionChanged and the item-creation event) attach and detach handlers through verbose explicit delegate combine/remove calls with casts. This is noisy and harder to read than it needs to be. The accessors should read idiomatically, while subscribing, unsubscribing and the null-when-empty behaviour stay exactly as they are today.

Each custom event accessor here assigns its backing field the result of System.Delegate.Combine or System.Delegate.Remove, cast back to EventHandler or to ListItemWrapperEventHandler<T>. In C#, += and -= on a delegate-typed field compile to those same Combine and Remove calls with the cast inserted, so I can swap in the operators without any change in behaviour. Combining with a null field still yields just the new handler. Removing the last handler still leaves the field null, which OnDoubleClick checks according to the existing comment. Removing a handler that was never added still leaves the field untouched. I reword that comment so it talks about adding rather than Combine. I'm not switching to field-like events: the accessors write to named backing fields that other code in the class probably reads directly, so these stay as explicit add/remove bodies.

The work covers four accessor pairs, including the generic one. Operator syntax already works with generic delegate types, so that one needs no special handling. Nothing outside these accessors has to change. A test should subscribe two handlers to each event and check that both run. It should then unsubscribe one and check that only the other runs, and unsubscribe the last and check that raising the event does not throw, which relies on the null check in the raise methods.